When a predator's bites bring the diver's health to zero, the dive doesn't end. The player is left in a dive that can't continue. Losing all health, like running out of air, should end the dive and hand over to the results screen.

Right now the HUD never hands a finished dive to the results. When air runs out, Player.OnSecond starts taking drownDamage from health every second, so an empty tank only slowly wears the diver down. Nothing watches health at all. Two things should each end the dive: an empty airValue or an empty healthValue. I'll give HUDController an mcPost reference and have its Update call DelegateControl(mcPost) when either value reaches zero. The check is a plain "at or below zero", so an overshooting bite still counts. That makes the drowning path redundant. OnSecond will only drain air. I'll drop drownDamage and trim the world test that asserted health loss after the air was gone. The results tests also need rebuilding so the dive reaches the results through the HUD itself, by spearing a fish and letting the air run out.

The test pins the edge exactly. A shark attacks the HUD's player. After four bites and a step, the results probe must not be registered. The fifth bite and a step must register it exactly once. This probably depends on the default bite damage against the default health, which is worth a check. Update fires on every frame after the dive ends, so I'll also check that DelegateControl doesn't hand over again once control has left the HUD.